After I save an edit in Hold and grant execute permission, the open pages go stale. For example, I add a field or rename a crop. The change reaches the controller, but the screen I'm on doesn't reliably show it. Today I have to navigate away and back, or reselect farms and fields, before the new name or field appears.

Once operations are applied and pushed, the pages that are already open should keep showing the current farm data without any extra navigation. Editing something I have just added should also keep working.

In `MasterDataSyncer`, ApplyOperations runs the queued operations on the local data, pushes the farm info and transfers to the controller, clears the executed ones, and then goes back to FileSync. `FileSyncAsync` makes no distinction between entry paths. It always calls `SyncFile` for `MasterDataFile.FarmInfo` and then for Transfers. So after an apply, the farm info we just pushed is pulled straight back and loaded again as a fresh copy. Open pages still hold farm objects from the previous copy, and those objects no longer belong to the farm info now in use. That is why edits don't show until the user navigates, and why editing an item that was just added can fail.

My plan is to have the FileSync entry action look at the transition source. When `t.Source == MasterDataState.ApplyOperations`, the farm info on the controller is exactly what we pushed, so I skip the farm info sync and sync only Transfers. A different approach would be to re-bind every open page after a reload, but that means touching every view model. Skipping a redundant pull is smaller and keeps object identity intact.

Every other entry still syncs both files, which covers MasterModeAcquired and any other route into FileSync. The result still ANDs with the Transfers sync, so a Transfers failure still ends in FileSyncFailure. The class summary needs to say that only files other than the farm info are pulled again.

For tests, the field test should no longer reselect farms and fields before waiting for "River Field East". The crop test should add a new crop, edit that same crop right away, and then check the screen and the controller's farm info for the renamed crop.